Adding a machine time-group record through the Access data layer does not return the new record's id, and deleting several records at once fails because the delete targets the wrong key column. Both operations should work against mj_mactimegroup, whose key column is sysid.

The Add method builds an insert statement and passes it to DbHelperOleDb.GetSingle, treating the returned scalar as the new id. With Access, an insert returns no row, so obj is probably always null and Add returns 0 even when the insert succeeds. I'll run the insert through ExecuteSql, then issue a separate "select max(sysid) from mj_mactimegroup" query to get the id. Access does offer SELECT @@IDENTITY on the same connection. But the helper probably opens a fresh connection per call, so that would be unreliable. The max(sysid) approach can return another writer's id if inserts run concurrently, which I accept for this single-user Access setup.

DeleteList builds "where ID in (...)", but the table's key is sysid, so that query probably errors or matches nothing. I'll change the column name. A test should check that Add returns the inserted sysid and that DeleteList removes exactly the listed rows.